The opening story battle (开篇剧情), launched from the debug panel, has no automated check. It should be covered end to end. The battle should start in the story-battle state with 关羽 and 张飞 against two 黄巾兵, and it should be fought to victory. The EndTips story should then be typed out, and the game should return to the main city. Without such a check, regressions in this first-run flow go unnoticed.

The debug tools tests already drive the game through a Play harness. It offers ToCity, Tap and Expect with a timeout and label, and it can read Play.State() and Program.Screen(). The opening story flow is not exercised yet. I add one test. It goes to the city and confirms the story scene config's StageName is "桃园起兵". It also confirms storyReports is empty, since openCeremony probably answered no duels while the session loaded. It then taps ButtonDebug and 开篇剧情. I check Util.BattleMgr.clientBattle as a StoryPvEBattle right after the tap, before waiting for StateStoryPVEBattle, so I catch the instance that the battle will use.

The test should pin down the cast. Our side's template IDs, sorted, are 1001 and 1002, because spawn order may not be stable. The enemy side is exactly 2001 twice. The story shown should be the EndTips text, and I detect it as a UETextBox starting "黄巾既退" on screen. At that point every enemy should be isRealDead, which shows the story followed a real win and not a timeout. Finally the state must return to StateMainMenu. storyReports should be cleared to null, not just emptied, and NGUIExtraMan should be re-enabled so the city UI takes input again. The timeouts are 600 for each state change and 900 for the story text, since that covers the whole fight and the typing. No other code needs to change.